The mask test helper that reads a field's value by its label finds the first control with that label text, even when the control sits on a page that is hidden. When a visible page and a hidden page share a label, the test reads the wrong editor. The lookup should only consider labels that are actually shown.

Right now MaskJob.Value walks MainWindowRun.Descendants of the form and takes the first control whose Text equals the label and whose Parent is a TableLayoutPanel. From there it reads the table cell position and takes the editor to the right. Nothing checks visibility, so a matching label on a hidden page can win simply because it comes first in the descendant order. The water meter test needs "Current meter reading" from the meter readings page. That page is probably not the one shown at first, so the helper can land on a hidden copy of the label.

The fix is to add c_.Visible to the predicate, which matches the summary's promise of "where it is seen". Visible is false when any parent is hidden, so a label on a hidden page is skipped. Because of this, the test has to bring the right page to the front first. The caller clicks the lower of the two "Meter readings" buttons and then pumps until the label is visible. The test should show that the value comes from the shown page, 12.345.